The updater's periodic scan has no test coverage: nothing checks that it downloads and records newer site and terminal packages, skips a kept package whose checksum matches, or leaves site products outside the low-version range alone. Those tests should be added.

This test class keeps two private static helpers. Field reads a non-public instance field by name through reflection, and Grid casts one of those fields to a DataGridView. The new scan tests need the same kind of access to the manager form's "hc" client and "statusStrip1". Copying the helpers into a second class would duplicate them. Instead I'm moving them into the shared Site base class, which the scan tests derive from and which this class probably derives from too. Here I only delete the local copies and the now-unused System.Reflection import. I still need to check that every caller of Grid in this class resolves to the base version, and that nothing else declares a clashing Field.

GetField returns null for a mistyped name, so a typo fails with a NullReferenceException. That is acceptable in tests, so I'm not adding handling for it. The new tests should pin down three things. A full scan downloads and installs Security, stores the Clisvc package byte-for-byte, records the term product and writes the policy file. A kept package is downloaded again only when its checksum differs. A site product outside the low version is compared but never downloaded.